Tests cannot cover the program's start-up or how settings are read when the settings class first loads: statics, saved settings and already-open pages carry over from earlier tests in the same process. Tests also cannot answer or read message boxes, so export/import paths stall. Tests need a clean state, as in a new process, and a way to close a message box and check its text.

Today the helper that waits for a form polls Application.OpenForms on a 50 ms WinForms timer, picks the first visible form of type T, stops the timer and acts on it from inside the modal loop. That works for the program's own pages but not for message boxes. Their form type is internal, so a test cannot name it as T. I will keep the generic entry point and have it delegate to a private overload that takes a predicate, so the polling loop stays the same. For message boxes I will match on the type name "MessageBoxForm", close the box, then pass the text from its private "msgbox_text" field, read with the existing Get helper. Those two names are runtime internals and need checking against the runtime the tests use.

For clean state, the only real fresh start for statics short of a process is a new AppDomain. I will create it with the current setup information so the assemblies resolve, run the delegate through the existing UI-thread Run, and unload the domain in a finally so a failed assertion does not leak it. The delegate must cross domains, so lambdas should probably avoid capturing locals. Tests should check that values written in one fresh domain are read back in another, and that export and import report the expected message text.